The alert editor's duration amount can disagree with the unit it is shown beside. The amount uses its own rules to pick day, hour, minute, second or millisecond, separate from the reported unit. Both should always follow one decision so the pair reads correctly.

The value getter currently picks its unit with its own checks. It tries days, then hours, minutes and seconds, and takes the first one where the duration is at least one whole unit and its Ticks divide evenly. Otherwise it falls back to TotalMilliseconds. The class already exposes UIDurationUnit, which the UI probably pairs with this number. Because the two are decided separately, any difference in their rules lets the amount be counted in one unit while the label names another. A fix to one copy of the rules would also not reach the other.

I'll make the getter switch on UIDurationUnit and return the matching total cast to int. Anything other than Day, Hour, Minute or Second falls to milliseconds. That way there is one source of truth. Editing the old checks to match would leave two copies that could drift again. The casts truncate, so a unit choice that isn't an exact multiple would cut off a fraction. I need to check that UIDurationUnit only picks units that divide evenly. A test should cover 2 days, 90 minutes, 1.5 seconds and zero, and assert that the value and UIDurationUnit together rebuild the original duration.